On the market quote screen (报价管理 → 市场报价), the quote list lacks two behaviours that people expect. Pressing Ctrl+C on a cell should put that one cell's text on the clipboard, for example the 报价编号 value. A column layout saved with the grid-settings button should come back the next time the screen is opened, after the confirmation message "列表网格设置保存成功！". Users depend on both to copy quote numbers quickly and to keep their own view of the list.

The quote screen FrmSalesPrice shows its list through GridMain. That control wraps a DataGridView, and gridView9 sits on top as the column model. The other tests in this class already cover searching and hidden columns, such as Enumerable.Range(6, 6).Where(c.IsColumnHidden). Nothing covers copying a cell or keeping the layout across sessions. Copying probably runs through a key handler on the inner DataGridView. Saving the layout probably goes through btnGridSet into the DGviewSave helper. Both pieces still need a look before I rely on either.

I want one end-to-end test that drives both the way a user would. It sets up a quote with the number TQ7A and searches for "TQ7". It puts the current cell on the 报价编号 column in row 0, raises OnKeyDown with Ctrl+C, and reads Clipboard.GetText inside the UI run so the clipboard is accessed on the right thread. For the layout, it hides RP_Year, clicks btnGridSet, closes the form, reopens it from the menu and checks that RP_Year is still hidden. The saved layout persists past the test, so it must be cleared in a finally with DGviewSave.CancelDGViewXtra. Otherwise it would leak into later tests that expect default columns.

The assertions fix three things. The copied text is exactly "TQ7A", the single cell with no header and no whole row. The column stays hidden after reopening. The only message shown is the save confirmation, which also rules out stray warnings during the search or the copy.